The property-ID getters in the camera control class return bare numeric literals such as 1024u, 16778289u, 1029u and 1294u. Nobody can tell which Canon SDK property each number means without looking it up, and a wrong digit would go unnoticed. The EvfAf and Aspect maps also write their keys as casts like (uint)0, which adds clutter. I want each getter to state clearly which EDSDK property it returns, and the map keys to be written plainly. Behaviour must not change: every getter returns the same value, and every map keeps the same keys and labels.

Right now each getter, from AEModePropId-style ones through AspectPropId, AvPropId, DriveModePropId and on to EvfAfPropId, just returns a uint literal. The values are 1024, 16778289, 1029, 1025, 1031, 256, 1026, 1027, 16778333, 16778275, 276, 1030, 262 and 1294. These are Canon EDSDK property IDs. The names on the getters hint at which property each one is, but nothing in the code ties the number to the property. If someone copied a value from the wrong row of the SDK header, a review would not catch it, because all the reviewer sees is a number.

The EDSDK wrapper class already defines named constants for these IDs, such as PropID_AEMode, PropID_Aspect, PropID_Av, PropID_Tv, PropID_WhiteBalance and PropID_Evf_AFMode. My plan is to have each getter return the matching constant. That makes the code say what it means, and it keeps a single source for the values. Another route would be private consts inside this class, but that would just copy the SDK header a second time. Referencing EDSDK directly is the smaller and more honest change.

The main risk is picking the wrong constant, because then a getter quietly returns a different ID. I need to check each pairing against the number it replaces. 1024 should be AEMode, 1025 DriveMode, 1026 ISOSpeed, 1027 MeteringMode, 1029 Av, 1030 Tv, 1031 ExposureCompensation, 256 ImageQuality, 262 WhiteBalance, 276 PictureStyle and 1294 Evf_AFMode. The larger ones, 16778289, 16778275 and 16778333, should be Aspect, MovieParam and MovieHFR. I expect these to line up with the usual Canon header values, but I still need to confirm in the project's EDSDK class that every constant exists, has exactly these values, and is declared as uint or something that converts to uint without a cast. If PropID_MovieHFR or PropID_Aspect is missing from the wrapper, for example because the header is an older SDK version, the build will fail. In that case I add the constant there rather than fall back to a literal here.

For the maps, EvfAfMap and AspectMap write their keys as (uint)0, (uint)1 and so on. Changing these to 0u, 1u and the rest gives the same uint values with less noise. The entry for uint.MaxValue mapping to "unknown" stays as it is, and so do all the labels. I am leaving AeModeMap, AvMap and the other maps alone unless they use the same cast style. If they do, I may tidy them the same way for consistency, but I keep each change behaviour-neutral.

Because the getters are probably compared against the property IDs that arrive in SDK callbacks, any value drift would show up as properties that never update. That makes it worth pinning down in a test.

A test should assert that each getter returns its exact previous numeric value: AvPropId is 1029, AspectPropId is 16778289, EvfAfPropId is 1294, and likewise for every other getter. The test should also check that EvfAfMap and AspectMap still contain the same key-to-label pairs. For example, 13 should map to "1.6x(crop)" in AspectMap, and uint.MaxValue should map to "unknown" in EvfAfMap.